The projectile dictionary lookup names its id parameter `permanentIdRange`, yet the ids are matched against `HSRId`, the skill release ids. Callers are misled about what to pass. The parameter name should say what it really holds, and the code should no longer need a comment apologising for the name.

`DictHeroSkillProjectile.GetAll(string permanentIdRange)` drops its argument unchanged into an `HSRId in (...)` filter and passes that to `DictHeroSkillProjectileDao.GetList`. The comment above it already admits that the name is wrong and that these ids are matched against `HSRId`. The sibling lookups are being cleaned up the same way: trigger ids become skill ids for `HSId`, export ids for `HSEId`, and buff factor ids for `HSBFId`. So I rename the parameter to `releaseIdRange` and reword the comment to state plainly that the ids are skill release ids.

I considered changing the filter column to fit the old name. That would change which rows come back, so I rename instead. This keeps behaviour the same. The method is static and called by position, so callers probably need no change. I should still search the project for any named-argument use of `permanentIdRange`.

There are edge cases, but the rename doesn't change them. The string is still spliced into the filter as is, and an empty range still yields "in ()".